Tidy up the LFS/OutGauge UDP receive path. Each receive allocates a buffer that is thrown away as soon as the received datagram replaces it. The G-force conversion also keeps its own copy of standard gravity rather than using the project's shared value. The aim is less waste and a single source for the constant, with telemetry output unchanged.

Both receive blocks, the car-info one on mUDPClient and the gauge one on mUDPClientOG, first allocate a Byte array of size n (the marshaled struct size). On the next line they overwrite it with the array returned by Receive. That first allocation does nothing, so I'm assigning Receive's result directly. The following length check still works: if the datagram is shorter than n, Array.Resize pads it to n before it is copied into unmanaged memory and marshaled. Short packets therefore behave exactly as before.

For the acceleration scaling, a local constant 9.80665 is used to build mAccelMult. I'm switching it to TelemetryUtilities.Gravity so every plugin divides by the same figure. I still need to confirm that this member exists, is a const (mAccelMult is declared const, so it needs a compile-time value), and equals 9.80665. Otherwise the G readings shift. A test should feed a known m/s² value through both the LFS path and the BeamNG 31337 path and check the G output. It should also check that a short packet still marshals.